Several places in this setup class build a database command by hand: create it on the connection, set the SQL, create a parameter for each value, and add it. The same few lines appear in the owner check, in reading installed feature versions, and in the statement runner. This makes each query harder to read and invites mistakes when a new query is added. I want one shared way to get a command with its positional '?' values bound in order, used by all of these places. Behaviour must stay exactly as it is today.

Today `ValidateOwner` creates an `SACommand` on `conn`, sets the count query against `pg_roles`, and creates, fills and adds one `SAParameter` before calling `ExecuteScalar`. `GetInstalledFeatureVersions` repeats that pattern for the `information_schema.tables` check, then builds a second command with no parameters to read `aspnet_SchemaVersions`. `Run` already has a loop that binds any number of values in order and then calls `ExecuteNonQuery`. That loop is the general form of what the other two methods do by hand.

The obvious first step would be to call `Run` from the other methods, but that does not work. `Run` writes the SQL to `log` and always uses `ExecuteNonQuery`, while the checks need `ExecuteScalar` and `ExecuteReader`, and they should not be logged. So I will split `Run`. A private method builds the command and binds the values, then returns it without executing it. Each caller picks its own execute call. `Run` keeps its log line and then calls that method followed by `ExecuteNonQuery`. This way its visible behaviour stays the same.

Edge cases: the schema-versions read has no values, so `params` gives an empty array, the loop does nothing, and the command is the same as before. The values stay typed as `string`. `owner` is a string in both checks, so nothing needs converting. Binding order follows argument order, which matches how the '?' markers are matched by position. The commands were not disposed before and they still are not, so object lifetimes do not change. The reader is still wrapped in its `using` block. The owner name is still concatenated into the table reference as before, and I am leaving that alone in this change.

Nothing outside this class should need changes, because the new method is private and the public signatures stay the same. A test should check three things. `ValidateOwner` still throws "The database has no user …" for an unknown role and passes for an existing one, including when only the case differs. `GetInstalledFeatureVersions` returns all "0" entries when the versions table is missing, and the stored versions when it exists. `Run` still writes the SQL followed by ";" to the log and still runs the statement with its bound values.